Map3D's camera zoom hard-codes the nearest allowed target z as the literal 48, and the same number is repeated in two separate clamps: the direct z setter and the drag handler. Make the near limit a single named value that both paths share, so it reads clearly and can be tuned in one place without the two drifting apart. Behaviour must stay the same.

Today Map3D clamps m_targetZ in two places. One is the method that sets z and then calls cameraTarget.LocalPositionZ. The other is the drag handler, which turns vertical mouse movement into deltaZ, divided by Screen.height and multiplied by 160 times 2. Both clamp the upper bound to 3666 and the lower bound to 48, with the literals repeated. I'll introduce a named constant for the near limit, CAMERA_NEAREST, holding 48, and use it in both clamps so the value can't diverge between paths. This matches what the publisher code is doing with its magic numbers. I'm leaving 3666 alone for now, though it's an obvious candidate for the same treatment later.

While I'm in the drag handler, I'll rename the local `pos` to `delta`, because it holds a difference between mouse positions, not a position. The deltaZ formula and the m_isDragHold check, which trips when abs(delta.y) > 2, keep their logic. One edge to keep: the setter checks the lower bound with an independent `if`, while the drag path uses `else if`. Neither difference matters for behaviour. A test should check that setting z below the limit, or dragging past it, yields exactly 48.